In the cross-promotion code, two local names tell the reader nothing: the video-prepare callback's boolean is called `res2` and the deserialized installed-apps reply is called `adss`. Rename them so their meaning is clear at a glance, and change no behaviour.

Two spots are hard to read right now. The delegate passed alongside `localURL`, `screen_ratio` and `loop_video` takes a bool named `res2`, and when it is true it sets `isLoadVideoCrossSuccess` and then checks `panelCR.activeSelf`. That bool plainly reports whether the video got prepared, so I'll call it `isPrepared`. In the installed-apps request handler, `adss` holds the `DataInstalledResponse` built from `resultCallback.text`. It feeds `AppInstalledList` and the `resultCode == 200` check that writes `PREF_AMA_INITIAL`. Since it is the server's reply, `response` fits.

I'm going with local renames only and leaving the surrounding logic alone. Restructuring the callbacks or the null fallback for `AppInstalledList` would turn a readability fix into a behaviour change. Both names live only inside their delegate and try block, so no other code is affected. I still need to confirm that `response` doesn't shadow a variable in an enclosing scope, or the compiler will reject it. Nothing new needs a test, because behaviour stays the same. A clean build is the check.